The note-controls self-check cannot prove that a code block's copy button works. It never confirms that clicking the button puts exactly that block's text on the system clipboard, or that the button then shows its check icon. It also leaves no picture of the window, so a failing run is hard to inspect afterwards. I want the run to check both copy results, to keep window screenshots with the other results, and to wait reliably for layout, rendering and due timers before it reads any state. It should also use the same visual-tree search as the other diagnostics.

RunNoteControlsDiagnostics drives the notes UI in a scripted sequence. After each step it calls Settle() or Settle(40) and then reads the layout. It finds icons, scrollbars and context menus with FindVisualChildren. For the context menu it walks every PresentationSource, because a menu opens in its own popup root. Nothing in the run exercises a code block's copy button, and the run writes only JSON output, no images. The other diagnostic files now search with AuditDesc, for example the new Target lookup over Navigation. I'm moving these calls to AuditDesc as well so every check walks the tree the same way. I still need to confirm that AuditDesc yields the same descendants, including scrollbars inside templates, so the Single() on the visible bar of each orientation still finds exactly one.

For the copy check I'm adding a local helper. It raises ButtonBase.ClickEvent on the button, settles, and then reads the clipboard natively with format 13, which is CF_UNICODETEXT. I'm choosing this over the managed Clipboard API because another process can hold the clipboard for a moment. Going native lets me bound the wait explicitly: at most ten open attempts with Settle(15) between them, and false if the clipboard never opens. The managed API would hide that contention behind its own retries and exceptions. The helper returns true only if the copied text equals the button's Tag exactly, so a trimmed or extended fragment fails. It also requires the button's Content, an Icon, to have Kind "check".

The native sequence needs care. GetClipboardData can return a null handle, and GlobalLock can return null. Either case leaves copied as null, so the comparison fails instead of throwing. The unlock sits in a finally around the string read, and the close sits in an outer finally, so a failed read never leaves the clipboard open for the rest of the run. The open, get, lock, unlock and close functions use the ...CodeClipboard163 names, and I still need to check that those declarations exist in the partial class with correct signatures. If Content is not an Icon, the cast throws, and I accept that as a diagnostic failure.

For screenshots, the capture helper calls UpdateLayout, then renders the whole window at 96 DPI. It draws a white rectangle first and then a VisualBrush of the window on top, because transparent regions otherwise come out black in the PNG. This matches how the rendering and startup diagnostics capture surfaces. The image goes to the given folder as name.png.

Settle moves onto MainWindow next to this method. It pushes a DispatcherFrame that ends when an ApplicationIdle DispatcherTimer with the requested interval ticks and stops itself, then calls UpdateLayout. A run therefore waits at least ms and until the dispatcher is idle, so layout, render and timers due by then have run. That matters for the scrollbar loop, which invalidates measure and waits 40 ms up to eight times, and for the copy button's icon swap. I need to make sure no other Settle definition remains that would clash with this one.

A test should confirm three things. A copy click leaves exactly the button's Tag text on the clipboard and the check icon showing. A clipboard that stays locked yields false after the bounded retries instead of hanging. The existing icon, scrollbar and context-menu assertions still pass with AuditDesc.